The key-handling code carries small redundancies that make it harder to read. It has variables declared and only assigned later, temporaries that exist just to be returned, a byte array allocated and then thrown away, and a cast stored in its own local. Tidy these up so the code reads directly, with no change to behaviour or output.

In the RSA branch of the key export, `rsaProvider` is declared as an `AsymmetricAlgorithm` and only assigned a new `RSACryptoServiceProvider` on the next line. I can fold that into a single declaration. `LoadRSAKeys` sets `keyPropObj` to null up front, builds the `KeyProperties` near the end, and returns it. Returning the constructed object directly says the same thing with less noise. The RSA round trip through `FromXmlString` and `ToXmlString(includePrivateKey)` stays exactly as it is, and so do the arguments to `KeyProperties`.

The same pattern shows up in other files. In two places `toBeSaved` is allocated as `new byte[ms.Length]` and then immediately replaced by `ms.ToArray()`. That first allocation is wasted, so the declaration should take `ms.ToArray()` directly. In the password-derived key code, `keySizeAsInt` exists only to feed `GetBytes`, so I can inline `(int)keySize / 8` there. The cast still happens before the division, so the result does not change. None of this alters behaviour. Existing round-trip tests, such as loading RSA keys and serializing and encrypting a collection, should keep passing and keep producing identical key material.